The database model classes decorate their navigation properties with association attribute settings (relationship kind, foreign key name, back-reference name, back-reference flag) that the mapping library no longer relies on for querying, and probably no longer accepts cleanly. They clutter the models and get in the way of building against the library. The models should describe each association only by its keys and nullability, and queries and eager loading must behave exactly as before.

Every association in these models carries its key pair (ThisKey/OtherKey) and CanBeNull. Alongside those it also carries Relationship, plus KeyName and BackReferenceName on the many-to-one side and IsBackReference on the collection side. In AdrAddress the four many-to-one properties (AdrCustomer, AdrPackage, AdrPostBuyForm, AdrTran) all carry these extras, and so do the matching collections on CsCustomer, PcPackage and TrTransaction. linq2db builds joins from the key pair and CanBeNull alone, so the extra properties are descriptive metadata. They are probably obsolete in the library version we target.

I strip those properties and keep ThisKey, OtherKey and CanBeNull untouched. CanBeNull is the part that matters. The comments in the package and customer models say CanBeNull=false on PcCustomer forces an inner join that drops orphaned parcels, and the nullable ones give left joins. That behaviour has to survive unchanged. The XML summaries that name foreign keys can stay as documentation. The PcPackage comment about two properties on PcDeliveryId "under a different foreign key name" will then describe something no longer in the attribute, so it needs a look. I also need to search the project for any code that reflects over KeyName or BackReferenceName. The model generator template probably needs the same trim too, or the next regeneration brings the properties back. Other generated model files not touched here need the same treatment.

A test should check three things. Querying AdrAddress with its navigations still left-joins and returns addresses with null foreign keys. PcPackage queries still drop parcels whose customer row is missing. LoadWith on back-reference collections such as AdrAddresscsCustomers still fills them.